Regular viruses don't work against the boss. They home in, but the hit check ignores boss colliders, so they never damage it. Their hits also never reach the virus weapon manager, so the virus cap never grows the way it should after each successful hit. Viruses fired up to the cap should damage a hurt boss, destroy themselves on impact, and raise the cap with every hit.

In VirusWeaponScript, the collision branch that deals damage, fires virusHitDelegate and destroys the virus runs only when the collider is not the boss. That test is inverted. I'll flip it and route the damage through SendBossMeleeDamage instead of MeleeWeaponScript.performMeleeDamage. Even with the collision fixed, nothing subscribes to virusHitDelegate, so the manager's VirusHitHandler is never told about a hit. The manager creates every virus and passes it through LaunchWeapon, so an override there is where I'll attach the handler before calling the base. The cast to VirusWeaponScript assumes this manager only ever launches viruses. If weapon scripts are pooled and relaunched, the += would stack handlers, so I need to check how instances are recycled.

While here, I'm moving the delayed objective-dodge check in DestroyWeaponHandler from DelayToInvoke to Timing.instance.AddTimer with a plain System.Action. The counting logic stays the same. The test should start a new game, select VirusRegular and tap four times. Only three viruses should exist, since the cap is three and stops the fourth. After the boss is hurt and the engine steps, boss hp should be hpMax minus 25, no viruses should remain, and maximumCount[0] should be 6.